Several small event handlers and helper methods in the WinUI layer use local variable names that say nothing about what they hold: `value`, `value2`, `obj`, `text`, `strA`, `strB`. Reading these methods means tracing each assignment back to work out what the variable is, which slows review and invites mistakes when someone edits them. I want these locals renamed so each one says what it carries, such as a progress callback, an asset's bytes, a folder path or a validation error. Behaviour must stay exactly the same, and nothing outside the method bodies should be touched.

The nested helper classes in this file hold the closures behind several dialogs. They work, but their locals carry placeholder names. In `UpdateSpinsVisibility` a bool called `value` is true when any of `scopeCurrent`, `scopePercent` or `scopeEverything` is checked, and it decides whether `spinsBox` is shown. In `Run` an `Action<DipVerifyProgress>` called `obj` either reuses `dialog.progressHandler` or creates one that posts status updates through `dialog.dq`, and it is then passed to `DipVerifyRunner.VerifyRom`. The name-commit handler holds `owner._nameBox.Text` in `text`. `OnFaceChanged` uses `strB` for the trimmed name the user typed. The skin-name validator uses `strA` for the candidate name and `text` for the error message returned by `ValidateSkinName`. The asset remapper uses `value` and `value2` for two different `TryGetValue` results. `OnOpenClick` uses `text` for the folder it creates and opens.

The root problem is readability. Names like `strA` and `value2` hide meaning, and in the asset remapper `value` and `value2` differ completely: one is the already-copied id looked up in `oldToNew`, the other is the raw asset bytes from `source.Assets`. I'll pick names from each variable's role: `showSpins`, `onProgress`, `name`, `typedName`, `error`, `copiedId`, `bytes`, `folder`. Names only need to be unique within their own method, so reusing `name` in two places is fine.

I considered going further, for example rewriting `!(name == nameOnFocus)` as `!=`, or inlining the progress-handler setup. I'm leaving those alone. Each would be a separate semantic question, small as it is, and keeping this purely to renames makes it easy to review and guarantees no behaviour change. The null-coalescing assignment into `dialog.progressHandler` stays exactly as written, so the handler is still cached on first use.

For edge cases, I need to make sure no new name shadows a field or captured variable that the method also uses. `name` sits next to `nameOnFocus` and `owner._nameBox`, `error` next to `errorBlock`, and `bytes` and `copiedId` next to `oldToNew` and `source`. None of these collide. The lambda parameter `p` in `Run` also stays distinct from `onProgress`. Every use of each renamed local has to be updated, including `nameOnFocus = name`, the `FileName = folder` initializer and the `VerifyRom` argument. A missed one would be a compile error, not a silent bug, because the old names would no longer exist.

Nothing else in the project should need to change, since all of these are method-local. I'll still do a quick search to confirm that nothing such as reflection or string-based lookups depends on these names, though for locals that would be very unusual.

No new test is strictly needed for a pure rename, and a clean build is the main check. If tests already cover these dialogs, they should pin down the unchanged behaviour. The spins box is visible only when one of the three scopes is checked. A name change pushes a geometry undo entry whose `Name` is the value captured at focus. Switching faces replaces the name only when it is empty or matches `previousLabel`, ignoring case. An invalid skin name shows its error and sets `args.Cancel` to true. Asset remapping reuses an existing copy, falls back to the old path when the source has no bytes, and otherwise adds the asset once.